On the mission screen, turning on any boost the player doesn't own adds its price to missionChecker.BoostFee and checks that the player's cash covers it. That happens even when the boost is not priced in cash. A boost bought some other way can therefore be refused for lack of cash, or inflate the cash fee taken at mission start. Only boosts whose price type says they are paid with cash should count toward BoostFee and the cash check. Boosts priced any other way should toggle without touching either.

Each of the three boost slots in BoostBtnInfo has a toggle handler. When the boost is switched off, it resets m_nUsed and subtracts the slot's price from missionChecker.BoostFee. When it is switched on, it compares accountInfo.nCash against that price plus the current BoostFee. The fee subtraction and the cash check are gated only on item == null, meaning the player doesn't own the boost. The price sits at boostList[13], [16] and [19] for the three slots. The cell just before each price (boostList[12], [15], [18]) holds the price type, and nothing reads it today. That is the bug: every unowned boost is treated as a cash purchase. The existing comment already says fees are meant only for cash-paid boosts, and the code doesn't follow it.

My fix is to add a second condition to the on branch and the off branch of all three slots: the matching price-type cell must equal "PriceType_PayCash". Both branches need it. Fee accounting relies on "off" reversing exactly what "on" added. If only the on branch were gated, switching off a non-cash boost would subtract a fee that was never added, and BoostFee could go negative. I'm leaving how non-cash boosts get paid for to whatever code handles those types. The class summary should also change to say the fee covers cash-priced boosts only.

Cases to pin down in tests. An unowned cash boost must still be refused when nCash is below its price plus the existing BoostFee. Using the comment's numbers: 50 cash, 30 already taken, price 30 is refused. An unowned non-cash boost must toggle on and off with BoostFee unchanged. An owned boost must still add no fee. Mixing cash and non-cash boosts across the three slots should leave BoostFee equal to the sum of the cash prices only. I should also probably check that every boost row actually has those price-type cells filled, since a missing value would now quietly skip the fee.